The private helper in the playlist code that maps a file name's extension to a formatter is spelled "CovnertExtNameToFormatter". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is used, with loading and saving behaving exactly as before.

The helper takes a file name and returns an IFormatter. Names shorter than four characters fall back to plain text, and the comments say unknown extensions are also read as plain text. The load path calls it when it hands the formatter to Playlist.Load, and the save path calls it when it hands the formatter to Playlist.Save along with the overwrite flag. The only problem is the transposed letters in the name. I am renaming it to ConvertExtNameToFormatter and updating both call sites in the same pass.

The method is private, so nothing outside this class can reference it. I still want a quick project-wide search for the old spelling, in case reflection or a string mentions it. I am not touching the method body, the length check or the fallback. No new test is needed. It is enough that the build succeeds, and existing load and save tests, if there are any, should still pick the same formatter for each extension.